Several public names in the image-fusion code are misspelled. The chunk metadata property for the visible-to-infrared adjustment ratio is exposed as AdjRationVisibleIr, even though its backing field is spelled adjRatioVisibleIr. The contour-detection entry point reads "Coutours", and the stride helper reads "Frome". These typos make the API hard to search and easy to mistype, and they no longer match the fields behind them. The names should be corrected everywhere they are declared and called, and the behaviour of the code should not change at all.

The image-alignment view model does two things with these names. It calls DetectionContours.DetectionCoutoursBitmapSource to build ContoursImageNumerique from the digital preview image, with the threshold seuilAffichageContour, the colour couleurAffichageContour and an intensity coefficient of 1.0 / 3.0. It also multiplies by ChunkData.AdjRationVisibleIr in three places. The first is when it shrinks the black-and-white IR screenshot before correlation. The second is the same resize inside the window-driven path. The third is when it sets LargeurImageIR and HauteurImageIR after a correlation succeeds. The logic itself is fine. The problem is only the spelling of the identifiers.

The cause is plain typos in the declarations. The chunk class declares "public float AdjRationVisibleIr" over the field adjRatioVisibleIr, so the property and its field already disagree. DetectionCoutoursBitmapSource sits next to correctly spelled siblings such as DetectionContoursBytesArray and DetectionContoursFromBytes. GetStrideFromeBitmapSource has a stray "e". I rename the declarations: the property becomes AdjRatioVisibleIr, the method becomes DetectionContoursBitmapSource, and the helper becomes GetStrideFromBitmapSource. Then I fix every call site. In this view model that means the two contour-detection calls and the four uses of the ratio. In the other files it means the constructor of the Images model class that sets LargeurImageIR and HauteurImageIR, the two stride calls in the contour detection code, and the stride call inside GetBytesFromBitmapSource.

I do a straight rename rather than keep the old names as obsolete forwarding members. Callers of these names inside the solution are updated in the same pass. A wrapper kept only for the typo would leave the confusion in place and invite new code to use it. The ratio property is a plain get/set accessor, so renaming it changes no logic. One thing I still need to check is whether AdjRationVisibleIr is reached by name anywhere a compiler cannot see. Reflection, XAML bindings and serialization keyed on property names would all break without any error at build time. The chunk data is probably read from a binary camera format into fields, but I will search the XAML and any serialization attributes for the old string to be sure. The Images model has a SERIALISATION region, and that is worth a glance too.

Behaviour must stay byte-for-byte the same. The resize width is still PixelWidth × cooefficientTailleMatrice × ratio, truncated to int. The IR layer size is still the preview pixel dimensions multiplied by the ratio. The position is still divided by cooefficientTailleMatrice. The contour threshold, colour and 1.0 / 3.0 coefficient stay as they are. I deliberately leave the other oddly spelled names alone, such as cooefficientTailleMatrice and the French comments. Sweeping them up too would make this change larger for no added benefit. They can go in a separate cleanup.

If the solution builds with no references left to the three old spellings, the rename is complete for compiled code. A text search catches anything in XAML or strings.

For tests, the point to pin down is that nothing changed in effect. One test checks that DetectionContoursBitmapSource, on a small fixed bitmap, gives the same output as DetectionContoursFromBytes called with the bytes and stride from GetBytesFromBitmapSource and GetStrideFromBitmapSource. Another checks that GetStrideFromBitmapSource returns the expected bytes per row, such as 30 for a 10-pixel-wide image at 3 bytes per pixel. A third checks that the Images model, built with a known AdjRatioVisibleIr, sets LargeurImageIR and HauteurImageIR to the preview dimensions multiplied by that ratio.